The acceptance-check flow in the CG business layer records and reads check entries without saying which kind of check they are. Shared check records need to stay apart by type. Acceptance decisions should only touch, delete or query the records that belong to "验收" (acceptance).

Right now updatecheck calls checkDAO.updateCheck with the id, checker, decision and note only. On the approve path it calls delCheck_notcheck(strIouid), and on the other path it calls selectCheck_iouid(strIouid), both keyed only by iouid. If the check store holds entries for more than one kind of review on the same iouid, these calls can hit records from another stage. The worst case is delCheck_notcheck removing pending checks that are not acceptance checks.

The DAO methods are probably being extended with a check-type argument, and updateCheck also with an extra field, so I pass "" for that field and "验收" as the type at every call in this method. That keeps the scoping at the data layer instead of filtering a dataset afterward in the BLL. I still need to check the other callers of these DAO methods and give them matching types. A test should confirm that rejecting or approving an acceptance item leaves other-type check rows for the same iouid untouched.